Two problems in the editor. First, when the scenario folder or a picked file path reaches the app with forward slashes or relative parts, later backslash-based string handling breaks. Paths should arrive in one consistent backslash form. Second, after the animation scrollbar moves or slot 0's joint combo changes, the current combo-slot selection stays on the wrong slot. It should return to what it was, so the joint the user selected stays selected.

At startup, LoadScenarios gets the parent of the current directory with a "\\" appended, used as-is. Elsewhere in the app, paths are cut apart by searching for backslashes and by replacing Resp_dir prefixes. So a path that is relative or uses '/' won't match. I'll normalise the startup path with Path.GetFullPath and then turn '/' into '\\'. That matches how the dialog and drop paths are being treated in the other files, so every path takes one form before any string work. I normalise where the path enters the app rather than fixing each parsing site, because the parsers are spread out and all assume backslashes.

The selection bug has one cause. Setting anim_cbox[j].SelectedIndex re-enters the combo handler once per slot, and both josel and cbsel get overwritten. The existing code restores only josel. In the slot-0 handler I'll reset cbsel to 0 next to josel, since slot 0 is where the change came from. In hScrollBar10_Scroll I'll save cbsel alongside josel_t and restore it before SelectJoint, which probably depends on both values.

Tests should check two things. After a scroll, the previously selected slot and joint remain selected. After picking a joint in slot 0, the slot selection is back at 0.